When a .NET control is embedded in the editor window, it is meant to sit inside that window and be drawn clipped to it. It currently ends up marked as both a popup and a child window, a combination Windows does not allow. It should become a plain child window.

Before calling SetParent, the reparenting code reads the control's style with GetWindowLong. It then ORs in both WINDOW_STYLE.POPUP and WINDOW_STYLE.CHILD, plus CLIPSIBLINGS and CLIPCHILDREN. Windows documents WS_CHILD and WS_POPUP as mutually exclusive. A window that carries WS_POPUP can probably still be positioned and painted like a top-level window rather than clipped to its new parent, which defeats the purpose the comment states. Adding POPUP here is the bug, and if the control already had POPUP set, it has to be taken off as well.

I will mask POPUP out of the existing style and then set CHILD, writing it as style & ~POPUP | CHILD. Since & binds tighter than |, that reads as (style & ~POPUP) | CHILD. The clip flags, SetWindowLong, and the order of setting the style before SetParent all stay as they are. A test should reparent a control and check through GetWindowLong that CHILD is set and POPUP is clear, including for a control that started with POPUP. Checking the clipping itself is probably harder to automate.